The academician-opinion editor in the candidate views has three problems. With six academicians already listed, I cannot even correct an existing entry: the "最多只能选择6位" limit fires on edits, although saving through Save_Click allows them. After I stage an entry into the list, the unsaved-changes marker (flag15) disappears, even though nothing has been written yet. And if saving fails partway, the candidate's stored opinions can be wiped or left half-written. I want edits allowed at the limit, the marker to stay while changes are pending, and a failed save to leave the stored rows as they were.

The handler that stages an entry into yuanshiyijianLists checks the required fields and then rejects the action whenever the list already holds 6 entries. A comment there even says this differs from Save_Click. Because of that, selecting an existing row (xuhao set to its position) and changing it is refused once the list is full. That is wrong: editing replaces an entry and does not grow the list. The fix is to apply the same rule Save_Click uses and only check the count when xuhao is -1, meaning a new entry is being appended. The boundary stays the same. Adding with 6 present is still refused, and editing any of the 6 goes through.

After staging, the handler rebinds list.ItemsSource and calls clear(). Going by the behaviour and the comment I am about to write, clear() leaves candidateListControl.flag15 hidden. That marker tells the user there are unsaved changes, and a staged entry is exactly such a change, because it lives only in memory until saveData runs. Hiding it here suggests the data is stored when it is not. I make the handler set flag15 back to Visible right after clear(). I leave clear() alone, since it is probably also used on reset and after a successful save, where hiding is correct. Related clear() methods for flag5 and flag12 are being changed to keep whatever visibility they found. For this panel I keep the fix local to the staging path.

The most serious problem is in saveData. It deletes every row for this.id, reads the year, and inserts the list one row at a time, each call on a fresh command. Only the insert is inside a try. If getYear returns no rows, or any insert throws, the delete has already happened. The candidate then loses some or all stored opinions, and a getYear failure is not caught here at all. I wrap the delete, the year lookup and every insert in one OleDbTransaction from DBUTils.getCon(), commit at the end, and on any exception roll back and return false. This keeps the delete-and-rewrite approach. Switching to per-row updates would need matching on yuanshiId and handling removals, which is more logic than the bug calls for.

OleDb requires each command created while a local transaction is pending to have its Transaction property set to that transaction, or the command throws. So every CreateCommand inside the block gets cmd.Transaction = tran before it is passed to Sql.deleteYuanshiyijian, Sql.getYear and Sql.insertYuanshiyijian. I assume those helpers run the command they are given as-is; that still needs a look. Position d stays i+1 from list order, and an empty list still ends with no rows, now inside a committed transaction.

MsgUtils.enableFalse is still called at the top. Re-enabling is left to whatever calls saveData, which I have not changed. The same transaction pattern is going into the sibling panels, and this file needs its own System.Data.OleDb import.

Tests should cover four things. Editing an entry while six are listed succeeds, and adding a seventh shows the limit message. flag15 is visible after an entry is staged. A save that fails on an insert or on the year lookup leaves the previously stored rows untouched and returns false. A successful save stores rows numbered 1..n in list order.